The download tab control that embeds the BriteVo download manager window declares its own user32 import and catches failures locally, unlike other window calls that go through the shared Helper wrapper. Window reparenting should use that common path, so behaviour without user32 stays consistent.

Today DownLoadControlEx.BindBriteVo takes DLCommon.BriteVoHandle, returns if it is zero, and calls a private DllImport of SetParent wrapped in a try/catch. On DllNotFoundException or EntryPointNotFoundException it clears briteVoHandle and returns without fitting. Helper.wApi already wraps user32 functions such as MoveWindow and the hook calls through its Native class and a Call helper. Per the updated comment, those calls do nothing where user32 is missing. So I add SetParent to Native and a matching public wrapper that goes through Call, then drop the local import, the try/catch and the InteropServices using.

One behaviour shifts. When user32 is missing, briteVoHandle stays non-zero and FitBriteVo now runs. I still need to check whether FitBriteVo goes through wApi, so that it is also a no-op there rather than throwing. A test should confirm that BindBriteVo does nothing when the handle is zero. It should also confirm that on a system without user32 it completes without an exception and leaves the control empty.